The ribbon control serialization code is hard to read because of placeholder local names such as `item`, `item1`, `item2` and `s` in the combo box menu builder, and `rowCount`, `tags` and `layoutIndex` elsewhere. The names should say what each value is, so maintainers can follow the menu and layout XML logic, with no change in behaviour or output.

In the combo box's XML builder, the `Menu` element is held in `item`. The sections get their `Sequence` from a counter `s` and have `NameSpace` set to `FullId + ".Menu"` in a loop over `item1`. A second loop over `item2` calls `SetMenuFullId(this)`. I rename these to `menu`, `sequence` and `section`. Both loops can use `section` because their scopes don't overlap.

The order has to stay as it is. Namespaces are set before `AsXElement()`. `SetMenuFullId` runs after every section is serialized. `InitialItem` reads `FullId` only after the loops. The same `s` to `sequence` rename goes into the other builders that number controls. In the group layout code, `rowCount` really counts sections, dividers included, so it becomes `sectionCount`. `layoutIndex` is the row number and becomes `rowIndex`. `tags` becomes `controlsByPosition`. `postBackPost` becomes `postBackScript`.

These are rename-only changes, so the generated XML should not change. Any existing test that compares the ribbon XML output, including ids such as `...Layout1LargeRow1C1`, sequences and `InitialItem`, should still pass unchanged.